In two places where the rules combo box selection is set, the index is looked up into a throwaway local `p` and then assigned. This adds noise without benefit. The selection should be set directly from the lookup, with behaviour left exactly as it is.

When a saved rule set has a non-empty SelectedRuleName, the code builds the split controls with CreateSplitControlByJson and then selects that name in comboBox_rules. Later, if the combo box text is empty, it selects the "自定义" entry from Program.GetString("N174", ...) before SaveRootRuleToFile runs. Both spots store the result of Items.IndexOf in a local `p` that is used once and tells the reader nothing. I fold the lookup straight into the SelectedIndex assignment. It reads better than keeping the temporary or moving it into a helper, since each site is a single call.

This is a pure refactor, so the order and values stay the same. If the item is not found, IndexOf returns -1 and SelectedIndex still gets -1, as it does now. Any SelectedIndexChanged handler still fires at the same point. No other code needs to change. A check would confirm that loading a saved rule still selects it, and that an empty text still selects the custom entry before saving.